Several point-of-sale screens misbehave in ways the tests do not catch. The partial cash close (X) always prints the current shift in its header, even when another shift is chosen and consulted. Reprinting a receipt goes wrong when a cancelled credit sale is among the shift's documents. Printing movements for a document type the terminal has no document for needs a clear "no printer" message and no ticket. A button's password should follow its action, not its stored id. The F1 hot key should run the whole shift-closing flow. Each of these should work and be pinned down by a test.

The one cause I can point to directly is in the partial-close report. When it builds the "CIERRE PARCIAL (X)" header, it writes the shift as Program.Turno_Dia.Tur_Codigo, which is the shift currently open on the terminal. The screen has a cbo_turn selector and a btn_consultar button, so a cashier can ask for another shift's figures. The header then still names the open shift, and the printout contradicts its own body. The fix I want is to take the shift text from cbo_turn.Text, so the header shows exactly what was selected. That covers both the label and the code, for example "T1 - MAÑANA". Recomputing a code from the selected value would only repeat what the combo box already displays.

The test for this opens the report and reads the richTextBox1 text. It then sets cbo_turn's SelectedValue to "2", presses btn_consultar and reads the text again. The first report must contain "Turno : # T1 - MAÑANA". The second must contain "Turno : # T2 - TARDE" and must not contain "RESUMEN BOLETAS X", because the receipts were issued in shift 1. That last check matters: it proves the body really followed the selection and not only the header label.

For the duplicate reprint, the test adds a sale of 9.00, switches it to credit through Id_CondicionPago = 2, and cancels it. The reported total must still be 42.50, which is 30.00 plus 12.50. So neither cancelled sale counts, whatever its payment condition. I also tighten the ticket check. A ticket that merely contains "B001-" plus the correlative could pass even with the wrong document title. I match a "BOLETA" line directly followed by the serie line. The cause of the credit case probably lies in how the reprint query or the title lookup handles credit sales, and I still need to look at that.

In the movements report, a terminal can be set up without some document types. Here FACTURA is removed from Program.Documentos_Terminal, then btn_factura and Movimientos are pressed. The expected result is exactly one Resource.MSG_Impresora_Vacia message and no new print job. The printer lookup probably comes back empty and has to stop there, instead of failing or printing somewhere else.

The password test now moves the ARQUEO button, action 2, to ID 20 in both Botones and Botones_Terminal. A lookup by row id would then miss the password '1590', and the wrong-password path would no longer be tested. So the password has to be resolved through the button's action. The cleanup in finally has to reverse both updates in the right tables, or later tests will see a renumbered button.

The F1 test used to stop at the first two prompts. Now I register two form handlers. The first records and closes Cierre_Turno. The second records Deposito and presses btn_cancelar. The messages must be MSG_Cerrar_Turno, MSG_Visualizar_Reporte and MSG_Cerrar_Turno_Activo, in that order. The opened forms must be Cierre_Turno and then Deposito. Business.Facturacion.Consultar_Turno_Dia(1) must still return a shift, since cancelling the deposit leaves it open. That pins down that the hot key runs the same full flow as the button and that a cancel closes nothing.